When the game runs on a machine set to a locale that uses a comma as the decimal separator, such as German or French, the area and player setup data is read incorrectly. Values like "1.5" come out wrong, or the parse throws and the soccer scene fails to load. The data is stored with period decimals no matter where the player is. Parsing should give the same positions and sizes on every system locale so the field layout is consistent for all users.

The constructor walks a string array `value` using a running index `cnt`. It builds `areaPos0` and `areaPos1` as Vector3s with y set to 0. It reads `areaSizeX0`, `areaSizeZ0`, `areaSizeX1` and `areaSizeZ1` as floats, and then builds `playerPos0` and `playerPos1`. Every one of these goes through `float.Parse(string)` with no format provider, so the current thread culture decides how the text is read. Under a comma-decimal culture, a period is not taken as the decimal point. Depending on the culture and the input, that either throws a FormatException or gives a badly wrong number. The source data is almost certainly written with periods, so the fix is to parse it culture-independently.

I could set the thread culture to invariant at startup. That changes behaviour everywhere and hides the same problem in other parsers. Passing `CultureInfo.InvariantCulture` to each `float.Parse` call keeps the fix local and explicit, and it only needs a `System.Globalization` using directive. I keep the order of `cnt++` arguments as it is. C# evaluates arguments left to right, so the x and z pairs stay in order. Other parsing code in the project that reads the same files probably has the same issue and needs a look, but this class's parsing is self-contained.

A test should set CurrentCulture to something like de-DE, feed an array with values like "1.5" and "-3.25", and check that every field matches exactly. It should also check that integers without decimals still parse.